The macOS folder lookup uses different names for the special folders and the macOS platform id than the callers and the core service use. As a result, user, all-users and common settings paths don't resolve consistently. All three platforms should use one set of names and give the same results.

Today the macOS environment class switches on SpecialFolder.Common, AllUser and User. It returns "/Library/Preferences/" for the common folder and asks SettingsManager for the all-users and user locations with OSPlatformID.OsX. Anything else falls to the default branch, which throws. Callers in the certificate store, usage data, servers file and PowerCLI settings ask for ApplicationData, LocalApplicationData, RoamingApplicationDirectory or CommonApplicationData. The core service picks the macOS implementation on OSPlatformID.MacOS. The vocabulary disagrees in several places, so these requests probably either fail to build or end in that default branch.

I want one set of names: CommonApplicationData, AllUsersSettings, UserSettings and OSX. I'll rename the cases rather than add alias cases. The default throws, so every member needs a case in every platform class, and aliases would multiply that work. The Linux and Windows classes, those callers and the core service switch need the same renames. The returned paths stay as they are. A test should check each of the three folders on each platform, including the literal macOS common path, and confirm that an unhandled value still throws.